Auto splay (Edit > Array presets > Auto splay) does not do its job yet. With a line array hung above an audience zone, pressing Calculate should tilt the whole array down toward the zone and splay the boxes below the top one so the array covers it. Today the result does not aim at the zone, and the dialog's strategy list shows system-mode names next to the three angle-limit choices. The dialog should offer only those three strategies, and Calculate should aim the top box at the zone's farthest point. A window-level test should keep this working.

The window tests build a line array through `AddArray`. It always makes three L1 boxes from the source factory and leaves the hanging height where `Settings.lghs` starts, probably at zero. A three-box array at floor level cannot show auto splay doing anything useful. I need an array of four boxes, which matches the preset the L1 definition supplies, hung high enough that tilting down actually matters.

The faults themselves are elsewhere. `SelectionStrategy` holds six distinct values, so the strategy combo fills with Equal, FSUnequal and RESUnequal next to the three angle-limit codes. Those mode names are meant to be the same values as the codes 0 to 2. Making them aliases and adding only distinct values to the combo leaves three entries.

The fit also reads each box as the beam steering's `IBoxView`, and that reading is in the wrong frame. It takes the box's Start and End as acoustic centre and axis, and its rotation axis comes from the anchor's location. The array's transform keeps the system's pitch, which has the opposite sign to the splay angles. My fix describes every box in the fit's frame: x forward, z up, a positive turn about y tilting it down. I also reverse the array's pitch in its transform, and give the first box, which has no row, its current tilt as its only allowed angle. The side view's section plane then has to follow the source's Start direction, and that still needs a check against how the view is built.

Rather than unit-testing the fit in isolation, I drive the real menu command through `ModalWindows.Visit`. That covers the dialog wiring, the strategy list and the write-back to the array together. `AddArray` gains optional parameters for the box count and the height. The defaults of 3 and 0 keep the existing callers building three boxes. For height 0 it is worth checking that this matches what they got before. The array must also be selected the way a click in the top view selects it, through the services' `mwak`, so that the side view shows its section.

The test hangs four boxes at 8 m and adds a rectangle zone from 20 m to 60 m ahead, 2 m either side. It then pins several things. The dialog's box list reads "1: L1" through "4: L1". The strategy list reads exactly currentAngleLimits, tiltAngleKept, userDefinedLimits. After Calculate, the array's elevation is -6.8 degrees to one decimal, since the zone's farthest receiver point is 57 m away and 6.8 m down. The marker labels read 0, 2, 0, 5. The first box keeps its tilt as "0", and the others are the splay values the fit picks from the 0, 2, 5 the definition allows. Those values tie the frame conventions together, so a sign error anywhere would show up here.